The procedureGUIDs getter can return stale keys. It rebuilds its cached dictionary only when the count differs from the Procedures list, so a list with the same number of entries but different procedures goes unnoticed. The content-changed handler is also lost whenever the Procedures list is swapped for the cache's values, so later edits no longer trigger resynchronisation. The GUIDs should always reflect the current procedures, and change notification should keep working after any reassignment.

Right now the procedureGUIDs getter rebuilds internalProcedures only when its Count differs from Procedures.Count. The existing comment admits the weakness: if a procedure is swapped for another at the same position, the count matches and the old keys come back. A second problem is in the setter path and in SetRegisteredProcedure. Both assign Procedures = internalProcedures.AllValues, which replaces the list object. The ContentChanged handler (ProceduresContentChanged) stays subscribed to the old list, so changes to the new list raise no notification and never reach the cache.

For staleness I'll add a position-by-position reference comparison between internalProcedures.AllValues and Procedures. It runs only after the count check has passed, so indexing cached[i] up to Procedures.Count stays in bounds. ReferenceEquals is the right test, because the question is whether it is the same object, not whether two objects are equal. The walk is O(n) on every getter call. That should be acceptable for procedure lists, and it is cheaper and simpler than tracking every mutation path. It does assume AllValues returns values in the same order they were inserted. That still needs checking in the dictionary type. If the order differs, the check would report a stale cache on every call and rebuild every time.

At every point where Procedures is reassigned, I'll unsubscribe the handler from the old list and subscribe it to the new one. In the setter, Clear() is still called first, so that it fires on the old list as before. Tests should cover three things: that swapping an item at an equal count yields updated GUIDs, and that after SetRegisteredProcedure or the setter, an edit to the new list still invokes ProceduresContentChanged.